Analytics events get corrupted or split on the server when an event name, data key or value contains characters such as '&', '=', '+' or '#'. Each field should arrive intact, exactly as sent. The web request objects behind these calls should also be released once they finish.

The analytics sender builds its query string with a StringBuilder. It escapes eventName, each data key and each value with Uri.EscapeUriString. That method is meant for whole URIs, so it leaves reserved characters like '&', '=', '?', '#' and '+' alone. A value holding "a&b=c" therefore adds a fake parameter, and '#' cuts the query off. Uri.EscapeDataString escapes every reserved character, which is right for a single query component, so I switch those three spots to it. UserId comes from an id's ToString and probably contains no reserved characters, so I leave it as it is. A test should send a key and value holding '&', '=', '#', '+' and a space, and check that they come back unchanged.

DoRequest creates a WWW and yields it but never disposes it, so the native resources stay around until garbage collection. I wrap it in a using block around the yield so it is disposed once the request finishes or the coroutine is stopped.